The updater code has redundant casts and temporaries: method groups explicitly cast to Action or Func<Task> before being handed to Task.Run, a needless double cast, and a single-use local. Clean these up so the code reads simply, with unchanged behavior.

In DownloadNew, the decompressor's ReadSize and UnzipFile method groups are each cast to Action before being passed to Task.Run. The cast reads as if overload resolution needs help, but probably it does not. If both are void, parameterless instance methods, the compiler can pick the Action overload of Task.Run directly. That holds for current C# versions, with their improved method-group conversion rules. It is worth confirming the project's language version still compiles without the cast, since older compilers can report ambiguity between Action and Func<TResult> overloads for method groups. The same pattern appears elsewhere, with UpdateFlow cast to Func<Task>.

I am dropping the casts rather than wrapping the calls in lambdas, because the bare method group is the shortest form and keeps intent clear. Nothing else should change: the ordering still holds, with ReadSize awaited, then the log line, then UnzipFile awaited. A test isn't really needed beyond a successful build and an update run that still decompresses and logs the sizes.